The aiming circle's transparency is wrong while it scales between its firing size and its normal size. It should fade in, from partly visible at sizeFire towards full opacity as it approaches sizeNormal, so players can read aim readiness. Instead the fade applies on the wrong side of sizeFire and produces nonsensical alpha values.

In the non-reload path, CircleAimAlphaController interpolates alpha as 0.2 + 0.8 * (sizeFire - scale) / (sizeFire - sizeNormal). Because sizeFire is below sizeNormal, the divisor is negative. The branch is currently taken when localScale.x <= sizeFire, which makes the numerator zero or positive. The ratio is then zero or negative, so alpha sits at or below 0.2 and can go negative as the scale shrinks. That contradicts the intent that alpha climbs away from 0.2. The formula itself is right. The condition is inverted, so I am flipping it to localScale.x >= sizeFire. With both terms negative, alpha starts at 0.2 at sizeFire and rises toward 1 as the scale nears sizeNormal.

The nested check that forces alpha to 0 within 0.01 of sizeNormal stays as it is, so the resting circle remains hidden. I am rewriting the comment to match the new sign reasoning. Scales below sizeFire now fall to the else branch, which still needs a check to confirm it handles them sensibly. If the scale can exceed sizeNormal by more than the 0.01 tolerance, the formula gives alpha above 1. It is probably worth checking whether other scripts drive the scale past sizeNormal. A test should pin alpha to 0.2 exactly at sizeFire, to a value between 0.2 and 1 midway, and to 0 at sizeNormal.